After opening a classic chest and then opening another one with the "open more" button, the second chest does not start from a clean state. Card prices and charges seem to carry over from the previous chest. The second chest should behave exactly like a freshly opened one, including the first card's price and cost.

`ChestModelController.OnDisable` calls `Reset()`. Static helpers such as `OpenCard` are written against the static `Instance`, so `Reset()` probably resolves its state through `Instance` too. If so, when the previous controller is disabled after the next chest's controller has become `Instance`, the reset clears the wrong object. The new chest's state gets wiped or mixed up, and the old one is left dirty. That would explain the wrong price showing on the next chest's cards. The fix I want is small. In `OnDisable` I point `Instance` at `this` for the duration of `Reset()`, then restore whatever was there before. Rewriting `Reset` and its callees to take an explicit instance would be cleaner, but I still need to check how widely they rely on `Instance`. It could be a large change. Restoring the saved value also covers the case where `this` already is `Instance`, or where `Instance` is null.

The test extends the classic-chest flow. It sets `PlayerSilver` to exactly the chest price and presses "OpenMoreClassic". It then takes Card2 and asserts that the screen shows `CardPriceText0` with `CardsPrices[0]`. It also asserts that silver ends at the card's silver value, or 0, so any leftover charge from the previous chest shows up.